With rejection turned on, Polyfit breaks on data that the polynomial fits exactly. The RMS is zero, so no point counts as inside the 3·RMS band and the refit gets no data. Such data should come back with its exact coefficients. Only points further out than 3·RMS should be dropped.

When yezhi is set, Polyfit fits once and computes an RMS residual, held in test. It then copies into x1/y1 only the points where Math.Abs(y[i] - yy) < 3 * test, and refits on those survivors. For data lying exactly on the polynomial, test is 0 and every residual is 0. Since 0 < 0 is false, every point is rejected, Num stays 0, and the refit runs on an empty set. The doc comment even admits this. The cause is the strict inequality. Making it <= keeps every zero-residual point, and it matches the wording "drops points more than 3·RMS away". The only other behaviour change is that a point lying exactly on the 3·RMS boundary is now kept.

I could special-case test == 0, or fall back to the first fit when Num ends up 0. Both add branches around a single comparison that is simply off by its boundary. I'll rewrite the doc comment to drop the empty-refit caveat. A test should fit y = 3 + 2x on five points with m = 3 and rejection on, and assert that the coefficients come back as {3, 2, 0}.